The graph window and the result map windows cannot handle their background images yet. There is no way to load an image file as a graph's background, show an image at reduced opacity (the "half-strength" background), or draw part of an image into a rectangle. These helpers are needed so the background-image calls in those windows compile and work. A load rule nobody has written down must fail loudly rather than guess.

The static class in namespace A currently ends with a helper that returns a list of values and has no image helpers. The graph window (ZAN) and related windows call three overloads of O that do not exist. The first loads an image file with a double argument, which ZAN passes as 0.1. The second fades an image to an opacity, which ZAN calls with 0.5f. The third draws a source region of an image into a target rectangle. Nothing defines what the double in the load call does. So I make that overload throw NotSupportedException with a message saying the rule is unknown, as the other new stubs in this batch do (YSN, XW.kug, the SR constructor). It should not quietly load the file and ignore the number.

For the fade, I draw into a new Bitmap of the same size using ImageAttributes and a ColorMatrix whose Matrix33 (the alpha factor) is the opacity. The rest of the matrix keeps its defaults. Graphics and ImageAttributes are disposed. The returned bitmap belongs to the caller. The region draw is a direct DrawImage call in pixel units.

A test should check three things. A pixel's alpha is scaled by the opacity and its colour channels are unchanged. The output has the source's dimensions. The file-load overload throws.